An employee's name tag is parented to the employee object, not to the body sprite. When the body goes away, for example when an employee leaves and the sprite is hidden, the name still floats over an empty spot. The tag should belong to the body and disappear with it, so the text screen never shows a name for someone who isn't there.

At present the scene builder hangs the "Name Tag" label directly under the employee object, beside the "Sprite" child. NameTag.Update reads the Employee from transform.parent. Hiding the Sprite therefore leaves the tag active, and a departed employee keeps a visible label. The simplest fix that follows the scene's own structure is to make the label a child of the sprite and keep it at the same 0, 100, -1 offset. It then shows and hides with the body. I don't want to add separate show/hide logic for the tag in every path that hides the sprite.

With this nesting, NameTag has to look up two levels, to the sprite's parent, and must guard against either parent being null. Every path that references the tag becomes ".../Sprite/Name Tag": the tests, and the click-path notes in the scene documentation. A test of a left employee can no longer read that employee's name tag. It should check pName instead, and assert that nothing under "Employee 9/" shows once the employee has gone. The boss clone's tag should also still read correctly under its Sprite.